Two problems in the server site panel. A player who owns a site personally cannot enter it directly: the owner check compares against an owner type the game server does not send for personal owners, so they are sent through the proximity check. Also, joining a conquest lobby room while this panel has no site data crashes it. Owners should enter their own sites directly, and stray lobby joins should be ignored.

The entry check lets the player straight in when the site's ownerType is "faction" and ownerName matches UserManager.Instance.FactionName, or when ownerType is "user" and ownerName matches the nickname. Everything else goes through the server's proximity check. The game server probably labels personally owned sites "hacker", not "user". If so, the personal branch never matches, and owners have to pass the proximity check to reach their own site. I'll change that literal to "hacker" and leave the faction branch as it is. A test should seed a site with ownerType "hacker" owned by Me and check that EnterServer runs without a proximity request.

OnRoomJoin reacts to every join of a "conquestLobby" room. It builds the lobby title from data, using sn, sbl, stl and mp. The old comment assumed UpdateData had always run first. That is not guaranteed, for example when a lobby is joined from another path such as a notification pop-up, and then data is null and it throws. I'll also require data != null and leave those joins to their own callers, rather than rebuild data from the room variables. A test should join a lobby with a panel that never got UpdateData and check that nothing throws.